Clicking the Collapse toolbar button in the parameter tree throws when no node is selected; it should just collapse the tree. Also, when another parts link is appended to the connection link label, its clickable range is wrong and runs past the new text. Both break normal use of this window.

In toolStripCollapse_Click I read TreeView_Parameter.SelectedNode, call CollapseAll, then read SelectNode.Level. The existing comment even admits a null selection throws there. Returning right after CollapseAll when SelectNode is null keeps the collapse and skips reselecting a parent. I put the check after CollapseAll, not before, so the button still collapses the tree with nothing selected. The one-level walk to Parent stays as it is, because the tree has two levels. I'll update the comment to match.

For the link label, when text already exists I set iLinkStart to the current text length plus one, which skips the space prepended afterwards. But iLinkEnd is iLinkStart plus the link length, and it is probably consumed as a length, as a LinkArea is, not as an end offset. So the range overshoots the text. Setting it to strPartsLinkText.Length, taken before the space is added, gives the right span. I still need to check how iLinkEnd is used, and whether the first-link branch agrees. Tests should cover collapsing with no selection, and that the second appended link's area covers exactly its text.